When a player opens the champion popup to edit an existing champion, they can use Next, Previous or reroll to browse looks. If they then close the popup without saving, the browsed appearance sticks, because those controls change the champion manager's live data. Closing without saving should leave the champion looking the way it did when the popup opened. That covers head, hair, body and weapon assets plus eye, hair, skin and weapon colours. Otherwise cancelling silently commits cosmetic changes the player meant to throw away.

The popup holds championDataRef, which is Managers.Champion.ChampionData itself rather than a copy. The field's own comment says Next, Previous and RerollVisual write into ChampionData directly. So when the close path runs with requireCreation false and just calls ClosePopup, every visual change made while browsing stays applied. Nothing records what the values were when the popup opened.

One option is to make the popup work on a copy of ServiceChampionData and write it back on save. That would touch every MVP method and the save path, and I would need to check how the copy behaves if other code also reads the live object while the popup is open. A smaller fix is to snapshot the eight visual fields into an int array at the point where championDataRef is assigned. Then a restore helper writes them back, and only the cancel branch calls it. The name is kept separately in champTempName already, so it needs no handling here. The restore helper returns early if either the reference or the snapshot is null, in case close is reached before the popup was set up. In the requireCreation branch close does not actually dismiss the popup, so nothing is restored there. I also update the field comment so it describes the new behaviour.

A test should open the popup on an existing champion, change several assets and colours, close without saving, and check that all eight fields match their starting values. A second test should confirm that saving still keeps the changes, which probably means checking that the save path never calls the restore.